Across the data-access code, each query reader is opened so that closing it also closes the database connection. Work that still needs the connection, such as a transaction commit or a later command, then depends on exactly when the reader closes. The connection should stay open until the method's own cleanup closes it, on every path, and no connection should be leaked.

Right now every FbDataReader is opened with ExecuteReader(CommandBehavior.CloseConnection), so closing the reader also closes the connection. The comments next to these calls explain that the finally blocks check State before calling Close so they can cope with this. In at least one place a transaction commit runs after all rows are read but before the reader is closed, and the comment says that closing the reader also closes the connection. The real lifetime of the connection is therefore hidden in the reader. It is probably fragile wherever a transaction or another command shares that connection.

The finally blocks already close the connection when it is still open, and then dispose it. So I will use plain ExecuteReader() everywhere and let the finally block be the only owner of the connection. I will not keep the flag and reorder calls around it. The State checks stay in place. Closing a connection that the reader no longer closes is still covered there, and so is a reader that is never closed explicitly. I also need to rewrite the comments that describe the reader closing the connection, including the note in the finally block, so they no longer claim this. The same pattern runs through several files, so every call site needs the same edit. A test should check three things: the connection is still open after the reader closes, the commit after reading succeeds, and the connection is closed after the method returns, both on success and on an exception.